Reading the stored settings wipes them. Creating a DHA method and sample file empties the shared stored list before it can be read. Saving also reports a locked-file error backwards: a successful save shows the error, and a file that could not be written does not. Stored data should survive reads, and the error should appear only when the file could not be written.

Every caller here builds its settings with new TH(true). That argument runs a reset before BZ is read, so the stored list is gone by the time anyone reads it. IZ even documents this behaviour. These sites only read, so I pass false instead. The other readers that build TH(true) need the same change. Any caller that really wants the reset probably still needs a look, so that I do not flip one that depends on it.

In the save path, UE.N fills its ref argument with whether it wrote the file. The current code hands it a variable named fileLockedError and treats true as the error, which gets the meaning backwards. I keep the ref call and read its result into saved. The locked error is the negation of that, so the existing if (fileLockedError == true) check and its early return stay as they are. Tests should cover three things: a read through TH(false) still sees a stored, non-empty BZ; a writable target produces no locked-file error; and a file UE.N cannot write does take that branch.